When the same model object is drawn again, or the same drawing entity gets reassigned, the two-way lookup between model objects and drawing entities drifts out of step. Stale entries stay behind, so a superseded drawing entity still resolves to a model object and view contents come out wrong. Each side should map to exactly one current counterpart.

Right now Set just writes through the indexers on m_mdlEntToDwgRep and m_dwgRepToMdlEnt. That overwrites the forward entry for modelEntityId, but the old drawing entity it pointed to keeps its reverse entry in m_dwgRepToMdlEnt. Likewise, if dwgRepId was already paired with another model object, that object's forward entry still points at dwgRepId. So the two maps stop being inverses. Drawing a model object twice leaves the first ObjectId still answering GetModelEntity and probably still listed in the view's representations.

The fix is to clear both old pairings before writing the new one. I call Remove on modelEntityId, then look up whether dwgRepId already has a model object and Remove that too. I reuse the existing Remove because it presumably cleans both directions, and I don't want to duplicate that logic inline. The lookup has to happen after the first Remove, since that call may already have dropped dwgRepId's entry. Remove should probably tolerate missing keys, which still needs a look. A test should draw Md(1) twice, then check that only the second ObjectId is listed in DwgRepresentations and that GetModelEntity on the first is null.